The plain "something went wrong" alert shows the text of an empty exception, which is the runtime's default wording rather than anything meant for users. It should show the app's own generic error message. This is the fallback users see whenever a failure has no better explanation.

Today `ShowErrorAlertAsync` calls `ShowAsync(new Exception())`. A bare `Exception` carries no message, so the alert probably falls back to the framework's default text for that exception type. `ShowDefaultErrorAlert` forwards to this method, so it has the same problem. The HTTP clients elsewhere are being changed so that failures carry the back end's message, falling back to the raw request, status and body dump only when there is no such message. That makes the alert text matter more, and this generic case is the one path that still has no meaningful text.

I'll keep the exception argument and pass `AppResources.GenericErrorMessage` as the text through the `ShowAsync` overload that accepts a message. I need to confirm that overload exists and that it shows the given text instead of the exception's. I could put a message inside the exception itself, but passing the text explicitly is clearer. If the resource is missing, `?? string.Empty` stops a null from reaching the alert. `NavigateToFileNotAvailableAlertAsync` stays as it is. A test should check that both `ShowErrorAlertAsync` and `ShowDefaultErrorAlert` show the generic resource text and not the default exception message.